The generated scene scripts reach every sequence through an explicit cast to the sequence interface before calling Play, for example in the logo scene chain that runs the reverb video, then the logo, then the jump to the splash screen. The casts clutter the scripts and tie them to that interface. The scripts should call Play directly on the sequence scene variables, with the same playback order, callbacks and null-sequence logging as today.

Right now each handler checks the scene variable with `(object)sceneVar_LogoScene_PlayReverbVideo != null`. It then casts to `Melnoro.Sequence.ISequence` and calls `Play` with either the next `_After` handler or `(Melnoro.Sequence.SequenceEnded)null`. If the variable is null it logs "Play Sequence: null sequence". The cast probably exists because the variable's declared type did not expose `Play` publicly, so going through the interface was the only way to call it. I want the call made directly on the variable. That depends on the sequence types exposing `Play` themselves, which I still need to confirm, or the scripts will not compile.

I keep the `(object)` comparison exactly as it is. It sidesteps any custom equality on the variable's type, and removing it is a separate question. The chain order stays the same: reverb video, then `PlayPOSLogo` with its `_After`, then `ToSplash` with no callback. The same edit has to go into the other generated scripts: the intro, the credits, the gadget digit scripts and the game-over scripts. One thing needs checking there. Calls like `Play(null)` with an untyped null could become ambiguous if the concrete type has several `Play` overloads. The typed `(SequenceEnded)null` used here avoids that. A test should compile every generated script and check that each `_After` handler fires only after its sequence ends. It should also check that a null variable still produces the log line and nothing else.